The iterative solver for the fault-aware gridding carries names that misstate what they hold. The variable that tracks the largest elevation change in a sweep is called a "previous precision", though it is reset at the start of every sweep. The list of fixed grid points whose fault virtual points count toward convergence is just called "arrays". The routine that reassigns values near fault end points is an unexplained "...2" variant. Please rename these so the code says what it does. Gridding results, convergence behaviour and iteration counts must stay exactly the same.

The solve loop in this file is a Gauss-Seidel sweep. Before the loop it declares a double, previous_precision, starting at float.MinValue, and a List<GridPoint> named arrays holding four fixed grid points: (26, 36), (27, 37), (27, 38) and (28, 39). At the top of each do-iteration, previous_precision is reset to float.MinValue. During the sweep it is raised to the absolute difference between the new and old elevation whenever that difference is larger. Fault virtual points that touch one of the points in arrays feed into it through Math.Max. The loop continues while the value exceeds iterative_precision and iterativeCount is below iterative_max_count.

The trouble is the naming. The existing comment already says the variable holds the largest change seen in the current sweep, yet "previous_precision" suggests a value carried over from the last sweep or a tolerance. Someone reading the while condition could easily take it as comparing two precisions, not a residual against a tolerance. I am renaming it max_change. "arrays" tells nothing about its contents or purpose, so it becomes watched_grid_points, which fits the comment describing these indices as checked for fault virtual points that touch them.

ParseGridPointsNearbyFaultEndPoint2 is the last step of Start, after SolveIterativeEquations. The Chinese comment at its call site says it reassigns values to the point set near the fault end points. "Parse" does not describe that, and the trailing "2" only implies an older sibling. I plan AverageGridPointsNearbyFaultEndPoint. Before settling on it, I still need to read the body of that method to confirm the reassignment really is an average. If it is not, I should pick a verb that matches what it actually computes. The Logger.Instance.PrintLine label inside the method uses the method name as a string, so it has to change with it, or the timing output will name a method that no longer exists. That does change log text, and anything that searches logs for the old label would need updating. I also need to check that no other code refers to the old method name.

I am keeping this to renames and deliberately not touching the logic it brings up. Leaving the float.MinValue sentinel, the linear IndexOf lookup on the watched list, and the hard-coded grid indices unchanged keeps the change reviewable as behaviour-neutral. Each rename must replace every occurrence in the method, including the per-sweep reset, both strict greater-than updates, the Math.Max line and the loop condition. Missing one would leave a stale identifier or fail to compile. The comparisons stay exactly as they are, strict greater-than for the updates and greater-than against iterative_precision in the loop test, so the stopping rule does not move.

This fits alongside similar cleanups elsewhere in the project: ExcuteGridding is being corrected to ExecuteGridding, Triangulate becomes CreateBorderLines since it only builds the border lines before Start runs, and vague locals such as LastPoint and eee1 get descriptive names. The doc comments mentioning the old method names need the same edits so they do not point at names that no longer exist.

For testing, nothing numeric should shift. A run on a sample table with faults should produce identical grid elevations and the same "Iterative Count" line before and after the rename. A run with no faults goes through Kriging, and its gridding output should not change either. The only expected difference is the timing log label from the renamed end-point method.